Choosing an address-book number for a ZAC zone in its editor has no lasting effect. The combo box shows the current number when the zone opens, but the choice is never written back. The number stays unchanged, or is lost, and the printed phonebook does not list the zone under it. When the user picks a number and saves, the address book should hold exactly one entry for that zone under that number, in the same "zone - name" form the phonebook expects. Leaving the combo empty should leave the address book alone. This has to fit the project manager's newer accessor-based API and the renamed ZAC fields.

Today the control only reads the address book. While the editor loads, it fills `comboBox` from `ProjMan.GetValidDabIdList()`. It then walks the used entries in `ProjMan.dab_entries` and selects the id of the first entry whose `oid` equals the zone's `Oid`. Nothing writes the selection back, so whatever the user picks there is discarded. The phonebook printer filters entries by a destination containing "-" and takes the text between the first and second hyphen as the name. So a zone only shows up in print if some entry with that shape exists for it.

I'll add a private routine that turns the combo's value into an address-book entry. If `EditValue` is Nothing or an empty string, it returns at once. That matches how an untouched combo is probably treated when deciding whether there are unsaved changes, and it means clearing the combo never deletes anything. Otherwise it parses the id with `CInt`. It removes every entry whose oid is this zone's `Oid` but whose id differs, so the zone doesn't linger under an old number. Then it builds a fresh `Selection.tDABENTRY`, calls `init(selId)`, sets its destination to `meZAC.Oid & " - " & meZAC.name`, and hands it to `ProjMan.set_destById`. The matching entries are materialised with `ToList()` before removal so the loop isn't enumerating the collection it modifies.

I considered editing the existing entry's fields in place instead of removing and re-adding. But the project manager is moving to accessor methods such as `get_dab_entries`, `get_dest`, `get_id`, `get_oid`, `remove_dab_entry` and `set_destById`, so it's cleaner to go through those than to mutate list items directly. Going by its name, `set_destById` probably replaces whatever sits at that id. That means an entry at the chosen number belonging to another zone or group would be overwritten. I need to look at that method to confirm it, and at whether `GetValidDabIdList` already excludes taken ids. A zone name containing a hyphen will still print truncated, because the printer splits on "-". That is existing behaviour and not something this routine changes.

The same API shift touches the rest of the file. `project_info` and `default_zac_settings` become `get_project_info()` and `get_default_zac_settings()`, and the load loop uses the entry getters. The ZAC fields are renamed throughout the copy, load, save and comparison paths: `auxl` becomes `MusicAuxL`, `mmsg_0`/`mmsg_1` become `MasterMessage1`/`MasterMessage2`, `msg_0`/`msg_1` become `Message1`/`Message2`, and `gpi_0`/`gpi_1` become `ContactInput1`/`ContactInput2`. That includes the `checkPriority` reset logic and the `setupGPI` calls. The temporary ZAC built for `ZacComparer.AreEqual` has to use the new names too, or the unsaved-change check drifts from the save path.

The new routine still needs a caller. It belongs in the save path next to where `meZAC` is written out, after `meZAC.name` and `Oid` are final, since the destination string is built from them. I need to check where that save step lives and make sure it runs once per save. Other modules such as the group editor and the phonebook printer are moving to the same getters.

A test should pin down four things. Picking an id and saving yields exactly one entry with that id whose oid is the zone's and whose destination reads "Oid - name". Switching to a different id removes the old entry. An empty combo leaves the address book exactly as it was. Reopening the editor preselects the saved id. It should also check that the printed phonebook lists the zone with the expected number and name.